In the roster screen, the free-agents tab only shows during the off-season. Free agency stays open through pre-season as well, so the tab should also be reachable then. Otherwise users lose access to free agents before the season actually starts.

Right now RosterScreen computes `offSeason` as the phase being exactly `SeasonPhase.Offseason`. That flag decides whether tab 2 (free agents) exists. If the flag is false and `_tab` is still 2, the screen falls back to the batters tab. In pre-season the flag is false, so the free-agent tab vanishes even though signing should still be allowed. The fix is to widen the pattern to `Offseason or Preseason`. I'm keeping the variable name and the stale-tab fallback as they are and updating the comment so it says the tab follows the free-agency window.

The guard `if (!offSeason && _tab == 2) _tab = 0` still works for later phases. A stale 2 left over from pre-season drops back to batters once the regular season begins. I still need to check that the code this tab calls to sign free agents accepts pre-season. Otherwise the tab would show up and then refuse to act. A test should check that pre-season allows a free-agent signing and that the regular season does not.